The order checkout screen has no visible content. When it opens, the user sees no title, no order summary and no way to place the order, so the ordering flow stops at checkout. The screen should show a title and the order summary and offer a working place-order button. Back navigation should be routed through the view model, which decides where checkout returns to.

The checkout activity currently subclasses BindableAppCompatActivityBase<OrderCheckoutViewModel> but never sets a content view. The fix is to give it a layout, activity_order_checkout, containing a title TextView, a container for the summary, and a place-order Button, and then bind these to the view model's Title, CheckoutOrderSummaryViewModel and PlaceOrderCommand. This generated resource class has to gain the matching layout and ID constants so that Resource.Layout and Resource.Id resolve: order_checkout_title_textview, order_checkout_summary_container and order_checkout_place_order_button, plus the activity_order_checkout layout entry. These belong alongside the existing order_checkout_* entries in alphabetical order.

I am reusing the existing summary view holder on the container view instead of building the summary fields inline, which keeps the checkout consistent with the other ordering screens. OnBackPressed delegates to NavigateBackCommand. The existing UI flow test already checks that OrderCheckoutActivity is the last screen. It should now also check that the place-order button is rendered, alongside the existing check that no error appears in the output.